The generated wrapper classes in the NotificationAPI and Graphics namespaces are full of casts that do nothing, such as a pointer cast to its own type and an interface cast to IImplementable before reading Implementation. This clutters the generated code, hides the real conversions, and probably triggers redundant-cast warnings. The wrappers should read cleanly while behaving exactly as they do today.

In the INotificationCallback wrapper, @unmanaged() casts unmanaged_ to INotificationCallback* before returning it, and the method already returns that type. __ConvertToUnmanaged and the typed Equals both cast managed or other to Autodesk.Max.IImplementable only to reach Implementation. Because the parameter types can already reach Implementation without that cast, it is redundant. The same pattern probably comes from the generator's templates, so it shows up in every wrapper: IInteractiveRenderingManager, the rendering client wrappers, HoldBegin, IFixedViewportPipeline, IPrimitiveRenderer and more.

I am removing only the redundant casts. The meaningful ones stay: the cast of Implementation to the IUnmanagedContainer interface, which still throws InvalidCastException for a non-container, and the "as INativeObject" in Equals, whose null-propagating comparison still returns false when there is no native object. The null checks stay as they are. If a type had declared Implementation explicitly, dropping the cast would break the build, so the build is the real check. A test should confirm that converting a wrapped object returns the same native pointer, that two wrappers around one pointer still compare equal, and that a non-container still throws.